In the hall slide furniture event, the floor can stay closed to small items after certain slide events. One case is when the player taps the open slide while the ballpit is in use, which wobbles the stairs. Another is when the slide has been filled with objects and the last one then leaves the ballpit. In both cases the floor should accept small items again once the event ends. When it does not, items can no longer be placed on the floor near the slide, and play in that room gets stuck.

The controller has two places where the slide returns to a normal state. When the stair wobble finishes, the code re-enables the animator. It then reopens the anchors and the stair surfaces, but only if m_CharactersOnAnchorsCount is below MAX_CHARACTERS_IN_SLIDE. When an object detaches from the ballpit, the code sets IsReceivingItems back to true on the left and right stair surfaces. Neither place touches the floor surfaces. The wobble, and probably the full-slide state, add a small-item entry to the floor surface's AttributeExclusionList, and nothing removes it again. So the floor stays closed.

The fix is to call the existing TryEnableFloorSurfacesForObjects at both points. In the wobble-end handler, I put the call before the character-limit check, so the floor's exclusion is lifted whether or not the anchors reopen. The stair surfaces should stay closed at the character limit, but that is no reason to keep the floor closed. I'll also change the comment so it says "stair surfaces", not just "surfaces". In the detach path, the call goes inside the block that reopens the stairs, so it runs at the same moment the stairs start taking items again. I'm reusing the existing helper rather than clearing the exclusion list by hand, so any conditions it already checks still apply. I still need to check what it does when the ballpit is otherwise busy.

The test builds a slide with a single floor SurfaceComponent in m_RequestedComponentDictionary under FLOOR_SURFACE_COMPONENT. It calls StartStairWobble, runs the engine loop until the wobble ends, and asserts that the exclusion list is empty. It then adds MAX_OBJECTS_IN_SLIDE objects through OnObjectAddedToSurface, calls OnObjectDetachedFromBallpit, and asserts the list is empty again.